The dialog editor's resize hit-test and anchor-drag code index four-element edge arrays, such as the resize thickness margins and the anchor inputs, with bare numbers 0 to 3. Only a comment records that the order is left, top, right, bottom. That makes the code hard to read and easy to get wrong, for example by swapping top and right. I want each of these accesses to name the edge it means, so the intent is obvious and mistakes stand out. Hit-testing and dragging must behave exactly as they do today. Related magic values, such as the hard-coded command name for opening the editor, should get the same treatment.

Today the hover hit-test decides `inside` by widening `rc` with `m_settings.ResizeThickness[0]` through `[3]`. A comment explains that these are the left, top, right and bottom margins. The drag code builds `newAnchors` by calling `CalculateDrag` on `m_mouseDownInputAnchors` at the same four positions. Index 0 and index 2 use the x coordinates and the parent's width. Index 1 and index 3 use y and the height. For indices 2 and 3 the mouse values are negated, because those anchors measure inward from the far edge. The code is correct, but nothing except comments and the choice of x or y ties each number to an edge.

I'll index through the `eGUIEdge` enum instead, with `eLeft`, `eTop`, `eRight` and `eBottom`, cast to int. Expanding everything into named fields or a small struct would be cleaner, but that changes the shape of `ResizeThickness`, of the anchor arrays and of whatever reads `gadget.Content`. Casting the enum keeps every array and the serialized layout as they are and changes only how the code reads. The mapping has to stay left 0, top 1, right 2, bottom 3. The comment on `ResizeThickness` and the x/y pairing in the drag code both imply that order. I still need to confirm that the enum's underlying values match it. If they don't, this cleanup quietly swaps margins or anchors.

The same tidy-up applies elsewhere in the plugin. The places that open a new editor for a freshly created or chosen layout currently pass the literal "open_dialog_editor" to `Command.execute`. They should use a shared constant on `DialogEditorPlugin`, so the registration and its callers cannot drift apart. The remaining literal index uses in this file and in related files probably deserve the same pass, which I'll do while I'm here.

Behaviour must not change, so a test should pin down the current results. Hover just outside each edge within its own thickness should count as inside, and hover just past it should not. Use unequal thickness values so that a swapped index shows up. Dragging should move the left and top anchors with the cursor and move the right and bottom anchors the same way on screen through the negation. Each anchor should keep pairing with the correct parent dimension.